In the provider composite CSV export, one local variable called `headerLine` builds the column header row and then every data row. The name suggests it only ever holds the header, so anyone reading the export code is misled. Rename the variable so it describes what it actually holds. The file format must not change: same title line, same header row, same quoted fields and the same one-line-per-row output.

The save handler opens a StreamWriter on the chosen file and writes the "Provider Composite Report" title. It then loops over the table's columns to build a comma-joined, CsvField-escaped header string and writes it. After that it reuses the same string for each DataRow in dtComposites, building and writing it and then resetting it to empty. Because that string is named `headerLine`, most of its uses are really data rows, which makes the loop harder to follow. I'll rename it to the neutral `line`. Splitting it into two variables, one for the header and one for rows, would add a second accumulator for no real benefit, since both loops follow the identical pattern of building, writing and resetting.

This is purely a rename, and nothing else in the method needs to change. The firstCol logic, the CsvField calls and the sw.Close() all stay as they are. Other files are getting similar renames for the same reason. A useful check is to export a small composite table before and after the rename and confirm the two CSV files are byte-identical, including header order and quoting of fields that contain commas.